The end-of-call and authentication-level handling in the video call screen no longer matches the names the video-call types now use. The end-call reasons and authentication levels have been renamed (for example, "None" is now "Exempt", and the face-verification, timeout, cancel, deprecated-provider, missing-image and media-blocked reasons all have new names), so this code no longer builds. Please bring it in line with the new names while keeping what users see exactly as before: the same messages per reason, the same reasons suppressed, and the same reasons treated as important on mobile.

This file turns an EndCallReason into what the user sees when a call ends. It also turns a VideoAuthenticationLevels value into a bracketed label. ShouldShowInfo suppresses the info for cancels, employee verification failures and timeouts, WebRTC, signalling, connection and ICE errors, and, in desktop view only, face verification failures and timeouts. The message switch maps an unanswered call to the "unanswered" text, or to an empty string in display-only mode or when there is no contact name. It maps declines, authentication failure and timeout, deprecated local and remote providers, missing auth images and blocked media to their resource strings. The importantReasons array marks the two deprecated-provider reasons as the ones that get the full-screen popup on mobile.

The enums this code switches on now use different member names. The neighbouring code already uses VideoAuthenticationLevels.Exempt, IncomingCallResult.NewIncomingCall and new InitializeScreen parameter names, so the video library's public surface has probably been renamed as a whole. Every old identifier here is now a compile error. The fix is to map each old member to its successor: Cancel to CallCancelled, CallTimeout to CallUnanswered, FaceVerificationFailed and FaceVerificationTimeout to AuthenticationFailed and AuthenticationFailedTimeout, the Deprecated*VideoProvider pair to *VideoProviderDeprecated, AuthImageMissing and AuthImageSendFail to the Remote and Local RequiredAuthImageIsMissing pair, LocalMediaBlockedOnStart to MediaAccessDenied, and None to Exempt.

I am renaming in place rather than adding a translation layer or aliases. A shim would keep the old names alive in app code with no benefit, and every use here is a direct switch or comparison. Resource strings and conditions stay untouched, so the behaviour should be identical once each mapping is right.

The mappings need care because some are not one-to-one in wording. AuthImageMissing and AuthImageSendFail both fall through to RequiredAuthImageMissing. I still have to check which of Remote and Local matches which old meaning, but since they share a case label, the result does not depend on that choice. AuthenticationFailed reads more broadly than the old face-verification name. If it now also covers non-face authentication failures, the desktop-view suppression in ShouldShowInfo would hide more than before. That is worth confirming against the library. In the label switch, Exempt shares the default branch and returns null, as None did, so no label appears.

Other callers change with this: the incoming-call handler compares against NewIncomingCall, and the InitializeScreen call sites use the new parameter names. Any remaining references to the old names elsewhere need a search. A test should feed every renamed reason through the message lookup and ShouldShowInfo, in both desktop and non-desktop configuration. It should check that CallUnanswered still returns an empty string in display-only mode or without a contact name. It should also check that only the two deprecated-provider reasons count as important, and that Exempt yields no authentication label.